The edit-curve page asks for shared styles that the style key enum doesn't define, such as a main frame style, and it spells the settings list key wrongly. The page doesn't build. Every style the app's pages use needs a stable key. Keys already stored must keep their current values.

SharedStylesEnum currently stops at SettingList = 13, and its doc comment says the keys run from 0 to 13 so that stored values keep their meaning. The edit-curve page calls SharedStyles.GetStyle with MainFrame, which has no member. It also asks for SettingsList, which should be SettingList. Other pages probably need further style names too, such as icon, list text, card frame and tab styles. I'm not renumbering anything or inserting members in the middle, because stored values would then point at the wrong styles. New members go at the end with explicit values from 14 up to 33. The doc comment drops the fixed upper bound and just says the keys are numbered from 0.

Each new key has to resolve to a style, so the GetStyle lookup probably needs an entry for each one. I still need to check that. The page also switches to the SettingList key, and generalFrame becomes a local declared outside the inner block. A test should check that members 0 through 13 keep their values. It should also check that GetStyle returns a style for every enum member.